On the return count screen, each line's amount box fills from RequestedQuantity. The count the operator enters should be what is submitted, and the box should show that count when a page is redrawn. A negative amount like "-3" is accepted today. It passes the cap check and ends up in the return. Counts should be whole numbers of zero or more, and never above Needed.

Right now LoadLine fills txtAmount from _stockItem.RequestedQuantity. The handler reads the box with a plain int.Parse and rejects only values above _stockItem.Needed, so "-3" or "+2" parses and gets through. The list control's UpdateItem also writes into RequestedQuantity. That means the operator's count overwrites the requested figure, and the count is not kept apart as the thing that gets submitted. UpdateItem is being moved to Processed, so this line has to read Processed too, or a count would vanish on a page change. That also means a fresh line starts from whatever Processed holds, probably zero, and not from the requested figure.

For the sign, I parse with NumberStyles.None, which takes digits only. Any sign then falls into the existing "not numeric" path, and I don't need a separate negative check. Zero stays allowed, since a count of nothing is valid. Tests should check that "-1" and "+1" are refused, "0" is accepted, Needed+1 is rejected, and a line loaded with Processed above Needed warns as soon as it loads.